The stakeout screens refer to the shared document as `stakeoutContext`, but it is not a stakeout-specific object. It is the application's document, obtained from `MainActivity.AppActivity.Document`, and it carries the TPS, survey and CAD configuration, the database and the drawing. The name makes readers think there is a separate per-stakeout context. I want the field named for what it is across all the stakeout code, with no change in behaviour, so that the code reads honestly and matches how the document is treated elsewhere.

Today the stakeout activity stores `MainActivity.AppActivity.Document` in a field named `stakeoutContext`. It then reaches through that field for everything. The curve-point computation reads `TpsConfig.StationPos`, `InstrumHeight` and `CorrectionAngle`, plus `SurveyConfig.AverageElevation` and `ScaleFactor`. The store path checks `SurveyConfig.ConfirmBeforeStore` and calls `NextPointNameFromList2`. Other partial files use it for CAD options, line-store saving, sensor modes and map selection. The object is the whole session document, so "context" misleads. It suggests a scoped stakeout object, and someone could go looking for one or assume writes stay local. Writes such as `SurveyConfig.StakeoutRefPoint` and `SensorsMode` actually land in shared configuration.

I will rename the field to `session` and leave every access path and call untouched. Introducing a real stakeout-scoped wrapper would be a larger design change, and this task is only about naming. The field spans several partial-class files: the computation and store file, the lifecycle and sensor file, the CAD drawing file, and the initialisation file. The declaration and every use have to move together or the build breaks. I also need to check whether any other file in the namespace still refers to `stakeoutContext`, and I will search for the old identifier afterwards. The call `dlgSelectMap.SetMap(data, mapViewer, session)` only passes the field along, so the callee's parameter type is unaffected.

No behaviour should change, so a test only needs to confirm that the code compiles. The existing flows should still work as before: the curve-point result, store confirmation versus direct save, next point naming, and saving the reference point on destroy.